The API test classes still point, in their summaries and in some names, to job numbers from an old work list, like "Jobs 26, 31, 33-38, 43, 57". The login device labels do the same, like "till-job3-cashier" or "tab-job31a". Those numbers mean nothing to anyone reading the tests now. A reader has to guess what a class covers, or what a device label stands for. Each summary should say in plain words what the class tests and why it runs under the app it uses. Each login label should say what the user does, not which job it came from.

Right now the summary on SellingTableTests opens with "Jobs 26, 31, 33-38, 43, 57". It adds a parenthetical that spells out job 57 as gift cards spent at the till and a table. Only then does it name what the class covers. The helper login in the discount test uses the device label "till-job3-cashier". The waiter-history test logs in two waiters as "tab-job31a" and "tab-job31b". Nothing in the project seems to resolve those numbers any more, so they are noise. They also hint at a list that readers cannot see.

For the summary I drop the job list. I keep the subject, the gift-card note and the licensing explanation. That explanation matters: table management, visits, bill groups and orders are granted by no trial, so the class uses LicensedApp. I do not want to change any class's fixture or test body. This is a naming and wording cleanup, and the behaviour must stay identical.

For the device labels, the obvious alternative is to renumber them, but that keeps the same problem. Plain names are better: "till-discount-cashier" for the cashier who is refused the 20 percent discount without an approval token. The two waiters become "tab-waiter-a" and "tab-waiter-b". The first is the previous waiter, who gets Forbidden on the table's waiter history. The second is the current waiter, who gets OK. Those names tell a reader which side of the handover each login stands on.

The edge case to watch is uniqueness. LoginAsync probably treats the label as a device identity, so the label may tie a token to a terminal. Two tests in the same fixture sharing a label could then collide. Within this class the new labels are distinct from each other. The same sweep renames labels in other classes, such as "till-limit-cashier" and "kds-cook". I still need to check that no other test under the same LicensedApp instance already uses "till-discount-cashier" or the tab-waiter pair. I also need to check that nothing in the harness parses the old "jobN" form.

The same sweep has to reach every other test class that carries job numbers: catalogue, customers, kitchen, screens, system, support, back office. In MoreBackOfficeTests the summary named only "Jobs 58 and 62" as its subject, so there I write out the actual subjects, purchase invoices and income/expense entries. No new test is needed, since nothing functional changes. The existing assertions should pass unchanged: Forbidden for the cashier without approval, Forbidden and OK for the two waiters. A quick search for "job" across the test project afterwards should find only the CustomerJobsTests and CustomerJobsLicensedTests class names.